Field validation errors on this entity never clear: once a rule fails, the error stays on the field even after the value is fixed. Entities created through deserialization also get no validation rules at all. Errors should appear and disappear correctly in both cases, so the UI shows the true state.

The validation loop walks _validationRules, calls each rule, and when a rule returns a non-empty message it sets that message with SetEntityFieldError and raises OnPropertyChanged for the key. When the message is null or empty it just continues. That means a field that was once in error keeps its stale message forever, and bound controls are never told to refresh. Separately, the deserialization constructor creates an empty _validationRules dictionary inside the user code region but never fills it, so deserialized entities validate nothing. I am assuming CreateValidationRules is what the other constructors use to populate the dictionary; that is worth confirming.

For the fix I call CreateValidationRules right after the dictionary is created in the deserialization constructor. In the loop, when a rule passes, I set the field error to string.Empty and still raise OnPropertyChanged, so the binding re-reads the cleared state. I'd rather do this than wipe all field errors before the loop, because that could also erase errors that did not come from these rules. A test should make a field fail and then pass, and check that its error goes back to empty. A second test should deserialize an entity with a bad value and check that the rule still reports the error.